The 25 ml V-shape reservoir gives the wrong filling height in its middle range (1.7 ml to 11.3 ml), and the height jumps at both ends of that range. Height and volume should track each other smoothly across the whole reservoir, so liquid levels are reported correctly.

For ReservoirType.V_Shape_25, the height calculation uses three linear segments split at 1.7 ml and 11.3 ml. The middle segment uses an offset of 13.35. Working it through, the lower segment gives about 1.1 mm at 1.7 ml, but the middle one gives only about 0.15 mm. At 11.3 ml the middle segment sits about a millimetre below the upper one. So the middle segment's offset is about 1 mm too large. Putting it at 12.35 makes both borders meet within a few hundredths of a millimetre. The slope of 0.588 fits both neighbours, so the slope is not the fault. Only the offset changes.

The inverse, volume from height, repeats the same 13.35, both in its border threshold and in its formula. It has to change to 12.35 as well, or the two will drift apart. I'll add a test in FillingStateHeightHelper's tests. It calls CalculateIxverenReservoirFillingHeight one unit below each border and at the border, in 0.01 µL units (170000 and 1130000). It checks that the height never drops and rises by no more than 10 hundredths of a millimetre.